EGG archives made by ALZip on non-Windows systems put a POSIX attribute block where a Windows one would normally be. Their folders, and probably their file timestamps, are not read correctly. The reader should handle these archives: directories should show up as folders, and extracted files should keep their original modification time. The test fixtures also need to be able to produce archives like this.

At the moment the test EGG builder always writes the WINDOWS extra block for each item. That block holds a FILETIME and an attribute byte, 0x80 for a directory and 0x20 otherwise. So the tests only ever exercise the Windows path. The reader now also needs to parse the POSIX block, which decides directory-ness from S_IFDIR in st_mode, skips uid/gid, and takes a Unix-seconds time. To cover that, I'm giving EggItem a Mode field. When Mode is non-zero, the builder writes the POSIX signature with a 20-byte body: st_mode as a uint, eight zero bytes for uid/gid, then seconds since 1970. Otherwise it keeps the old Windows block.

Switching on Mode, rather than adding a separate flag, keeps items unchanged by default. The seconds come from the same Time the Windows path uses. For directories the test passes 0x41ED, and the name still gets a trailing slash. That means either signal marks it as a folder.

The test should check three things: a POSIX folder with a Korean name appears at the top level, the total file count stays right, and the extracted file's content matches with its last-write time equal to Egg.Time.